The menu round-trip test only checks that the LanguageManager singleton survives going from the main menu into the game and back. BackgroundMusic and SoundsControll should also keep the same instance after returning, so a re-created or replaced music or sound controller is caught instead of slipping by unnoticed.

Right now the test stores LanguageManager.Instance, runs "click StartGame" and two escape presses, checks that the scene is "Main menu", and asserts with Assert.Same that LanguageManager.Instance is the same object. For BackgroundMusic and SoundsControll it only asserts, via Object.FindObjectsOfType, that exactly one instance exists. That does not rule out the original being destroyed and a new one created on scene load, which would probably restart the music or lose sound settings.

I want to capture all three Instance values in an Object array before the round trip and compare them to a fresh array afterwards. Assert.Equal on two arrays compares them element by element, which gives one assertion covering all three and reads more cleanly than three separate Assert.Same calls. I still need to confirm that element comparison uses Object's equality. For these singletons that should come down to reference identity, apart from Unity's null handling for destroyed objects. I keep the Assert.Single checks, because the identity check alone would not catch an extra duplicate that never replaced Instance.